The Roles page keeps its role list in one copy shared by every visitor, so users' grids overwrite each other. A postback after the session expires, or from a non-admin, is still processed. A user whose administrator flag is empty makes the page throw instead of showing the login message.

Today `lRole` is a static field, so one grid result lives per application, not per visitor. Two admins filtering at once see each other's data. Page_Load also returns early on every postback without looking at the session, so grid events run even when `Session["User"]` is gone or the user is not an admin. On first load, `(bool)user.IS_ADMIN` casts a nullable flag to bool, which throws when it is null. The page should instead fall through to what is probably the "Please login before continue" branch.

I'll back `lRole` with a session-keyed property, "Roles.lRole", rather than ViewState. It holds a list of ROLE entities, and the sibling pages keep entities in Session and only scalars in ViewState. On postback I'll redirect to the login page unless the session user exists and `IS_ADMIN == true`. That guard also covers the expired-session case where `lRole` would come back null. I'll compare with `== true` so a null flag is treated as false. Tests should pin down that a user with a null flag gets the login message, not an error, and that an expired-session postback lands on Login.aspx without changing anything.